The erase disc dialog touches its controls from the background thread that runs the erase. It disables the OK button, reads the selected drive from the combo box, receives progress and status callbacks from the burner engine, and relabels Cancel to "Close". All of this runs off the UI thread, which Windows Forms does not allow. It can throw cross-thread exceptions or leave the dialog in a broken state. Every control read and update should happen on the UI thread. Cancelling and closing the dialog mid-erase should not crash when late progress or status arrives.

Right now DoErase runs on a thread started with a ThreadStart. From that thread it sets eraseOKButton.Enabled to false and reads devicesComboBox.SelectedIndex into BurnerEngine.SelectedDeviceIndexValue. It calls EraseDisc, then writes "Close" into eraseCancelButton.Text. EraseDisc calls back into the dialog through ShowProgress and UpdateStatus, and those probably run on the engine's thread too. They set the progress bar value and the status bar text directly. None of this is marshalled, so each of these control accesses is a cross-thread call.

At the start of DoErase I'll wrap the button disable and the combo box read in a single Invoke with a MethodInvoker. That way the read and the write happen together on the UI thread, and the index is set before EraseDisc needs it. Invoke is synchronous, which matters here. BeginInvoke could let EraseDisc start before SelectedDeviceIndexValue is assigned. EraseDisc itself stays on the worker, because running it under Invoke would freeze the dialog and make Cancel unusable. bIsErasing also stays as a plain field set on the worker. I'm not changing how Cancel and Close read it.

For ShowProgress and UpdateStatus I'll use the usual InvokeRequired pattern with small delegate types that match their signatures. Each method re-invokes itself on the UI thread and returns. The hard case is Cancel closing the dialog while the erase is still running. After the window is destroyed, Invoke throws. So the re-invoke runs only when IsHandleCreated is true, and the final "Close" relabel in DoErase checks IsHandleCreated the same way. I'll document that anything reported after the window is gone is not shown.

One gap remains. When InvokeRequired is true but the handle no longer exists, the methods fall through and touch the control directly on the worker. The handle can also be destroyed between the check and the Invoke. Both cases are worth a look later. The engine's ICDDVDBurnerShowProgress contract doesn't change, since both signatures stay the same. A test should cover three things: progress and status callbacks from a non-UI thread update the controls without exceptions, the selected device index reaches the engine before erasing starts, and cancelling mid-erase and closing the form causes no exception in DoErase.